When a user clicks Cancel while the update download is running, the click is sometimes ignored and the download runs to completion anyway. A cancel pressed at any moment after the Cancel button appears should stop the download, so the update reports that it failed to download and nothing gets installed.

Both download loops in this file reset cancelDownload to false right after opening the response stream and creating the local file. After that they read 10240-byte chunks while the flag stays clear. The launcher shows its Cancel button once the updater reports Downloading. If the click lands before a download method reaches that reset, which probably includes the gap before the second file starts, the reset wipes it out and the file downloads fully. I could try to check the flag earlier in each method, but any reset inside a download method still discards a click that came before it.

So I am taking the reset out of both methods entirely. The flag gets cleared once in the updater's download path, before it raises Busy and Downloading, which is before the button can show. The test should set the flag the moment Downloading is reported. It should then assert that no "Downloaded " message appears, that "Failed to download" does, that nothing is installed, and that the application version stays unchanged with the update still available.